Editing a MercadoLibre listing's price and quantity sends the new values to MercadoLibre. The listings grid then reloads and still shows the old price and quantity. After a successful modify, the stored listing should hold the new values so that the grid matches MercadoLibre.

Today the modify path calls Listing.Modify with the token, the idMELI, the price and the quantity. Only when the status is OK does it send the HTML description through Listing.ModifyDescription. Nothing writes back to the local MELIPUBLICACION row, so ObtenerPublicaciones keeps returning the old precio and cantidad. The comment notes that any other status skips the description and raises no error. For this one I reuse the existing ActualizarCambios helper rather than writing a separate UPDATE. I build a Listing from the publicacion with id, title, category_id, listing_type_id, price and available_quantity, and pass publicacion.estado, so the row is stored the same way as elsewhere.

The write-back sits inside the OK branch. A failed or non-OK response keeps the local row unchanged and still raises no error, which keeps it consistent with what MercadoLibre holds. The quantity cast to uint matches the one already used for the request. The comment needs to explain this extra step. A test should insert a row, change precio and cantidad, and run Modificar against a stub server answering 200. It should check that the PUT body carries the new values and that a fresh ObtenerPublicaciones reads them back.